The UI test harness's timer that drives queued steps against open forms is hard to follow. When no step matches the top form, it resets its idle counter after giving up and fires the failure and CloseAll again on every further stretch of 100 idle ticks. The timeout should trigger once, and the logic should read clearly.

Today the Tick handler packs its early return into one condition that mixes || and && across top == null, top == last, queue.Count == 0 and the ++idle < 100 check. It then repeats the same test to decide whether the timeout has hit. When the counter reaches 100, it sets idle back to 0 before recording the "No step for the form" error and calling CloseAll. So if forms are still open afterwards, the counter climbs again and CloseAll is called again every 100 idle ticks. The error itself is kept by the ?? operator, but the repeated teardown is noise and makes the code's intent hard to check.

I'll split the handler into two explicit branches. The first handles a new top form with steps still queued: reset idle, remember the form, dequeue, and BeginInvoke the step. Posting the step keeps a dialog the step opens running its own loop while the timer keeps ticking, and I'll say so in a comment. The second branch counts idle ticks and fails only when the counter reaches exactly 100, so the timeout fires once. A test should check that a form with no step produces a single error carrying its title, and that a queued sequence of dialogs still runs in order.